Two test classes each carry their own private copy of a helper that finds a form control by name at any depth, and of a helper that runs a query and returns the first value. The duplicates should live once in the shared test support, so fixes apply everywhere.

Today the screen tests for users and the scale-weighing screen each define a private Ctl<T>, which calls Controls.Find(name, true) and takes the first hit. Each also defines a private Sql, which runs BaseDataAccess.ExecuteScalarQuery and returns the first value of the first row, or null when there are no rows. The copies are identical. The shared StandIns class already holds cross-test helpers such as Get<T> for private fields and TakeToasts, so that is the natural home for both. I make them public static there with doc comments and keep the same behaviour. That includes the [0] index, which still throws when no control has the name.

In both test classes I delete the private copies and point every call at StandIns.Ctl and StandIns.Sql, including in Llenar and Clic. In the weighing tests, Vista can switch to StandIns.Get<GridView> too. StandIns now needs System.Linq for First(), and it probably needs to reference WinForms Control. Nothing behaves differently, so the existing tests passing as before is the check.